The fake-window refresh in the message form leaks a window device context on every refresh, because the DC it gets is destroyed the wrong way. Also, if a refresh throws, the form stays stuck in "refreshing" state and later refreshes never run. Both need fixing.

In RefreshFakeWnd the cleanup selects the old bitmap back into compDC and deletes hBitmap and compDC, which is correct for objects we create. But screenDC is also passed to GDI32DLL.DeleteDC. The comment calls it a compatible DC, but a DC from GetDC must be given back with ReleaseDC, not DeleteDC. So each refresh leaks a DC handle, and a form that refreshes often will eventually run out of GDI resources. I'll declare ReleaseDC from user32 as a private extern in this class rather than extend the GDI32DLL helper, since it belongs to user32. I'm assuming screenDC came from GetDC on fakeWndHandle; I still need to confirm that and pass the same handle.

Separately, IsRefresh is only set back to false on the success path. An exception leaves it true, which probably blocks every later refresh. Resetting it in the catch fixes that. A finally block would be cleaner, but the resources are freed inside the try anyway. A test should refresh repeatedly and check that the GDI handle count stays flat, and should force an exception to confirm IsRefresh returns to false.